The battle tutorial test stops early. It plays the first move, which fells the first enemy, checks that the combo step appears, and ends there. The rest of the tutorial never runs under test: the combo move, the healing line, the line of five, the special jewel, and the boss fight. That means nothing shows a new player can actually finish the first level. The test should play the whole tutorial to its win, with the boss at zero health, the result screen and reward page shown, and the level recorded as cleared for the player. The new player's team of three starter cats needs to fight that battle.

Today the tutorial test reads four masks in turn. For each one it waits for the mask's Touch, plays 40 frames, and taps. The enemy-countdown step is handled the same way, except that it does not wait for Mask1's Touch. It then drags the jewel at grid 26 three places left and waits for round 1. The Drag helper takes a signed int and only moves along x: it sends one OnDrag per place, sized by board.gridInterval scaled by Screen.height / 960. The next tutorial steps need more than that. The combo step moves a jewel one place and then back. The final move takes the special jewel up two places and then left two, an L shape that no x-only count can express.

I'll generalise Drag to take params Vector2 legs, with x to the right and y up. Each leg becomes as many unit OnDrag steps as its larger component, and each step is the leg divided by that count, so a leg of (0, 2) gives two upward steps. Vector2 lets one finger press carry several legs before the release, which matches how the player draws the L. An alternative is to add a second helper for vertical drags, but it could not chain two directions under one press. Every existing caller moves to the new form: the first move becomes (-3, 0), and the board-setup helper lower down becomes (1, 0). Both keep their current behaviour. A zero leg would send no OnDrag steps and so move nothing. None of the legs passed here is zero, so I won't guard against it. The interactive console's drag verb gets the same multi-leg form, so a person driving the game by hand can reproduce these moves.

The read-then-tap sequence now appears many times, so it becomes a small static ReadAndTap(mask). The body stays the same: wait for Touch, play 40 frames, tap. Every step after that follows the tutorial's own prompts. Mask8 is read twice, then the test waits for Mask9 and drags grid 26 one place left. The board then blocks partway through the move, so the test waits on BattleTeachingLogic's WaitForMyAttack, plays a further 60 frames, and drags grid 21 back one place right. After that it expects "Well done! Every line of the move attacked.", the five-in-a-line explanation, another three-left drag from 26, the special-jewel explanation, and Mask17. Last comes the L-shaped drag from grid 27.

The win depends on the team. The tutorial's scripted moves only fell the boss if the new player fields the three starter cats, so the new player's team changes to include them. Other tests change with it. In the helper test the player's side has four generals: three cats plus the helper. The gacha counts start from three starter cards, so the card-box filling needs two fewer cards and the reveal index shifts by two. CardTests' ToMainScreenAs strips the two extra starters from Cards, CardRecords and CardGroup so that its assumptions still hold. Other tests that count cards or team members probably need checking as well.

The test should pin down the end state: the GameResult gameResult object appears within 1500 frames, EnemyEntities[0].health is 0, tapping the result brings up the RewardPage, and Me().LevelRecords[1001] is above zero, which shows the server recorded the clear.

The timing edge cases come from real pauses. The 60-frame wait after the first half of the combo covers the moment when the board ignores input. The generous frame limits allow for cascades and animations. The test's name and the J95 comment are updated to describe the test playing the whole tutorial to the win.